The Sales Codes screen cannot be driven from the finance master library yet. It needs to load a branch's sales codes and its chart of accounts. Users then add, edit and delete sales codes with GL accounts picked from that chart, and those edits must save back to the database.

The adapter holder already builds update adapters through its Adapter helper. It takes a connection, a table, key columns and data columns, as with adVendorService for vendor_service_code. Nothing exists yet for Chart or SaleCode. I am adding a static adapter field and a setter for each, keyed on "branch,code", because both tables are per branch. MasterOpenTb then calls the setter before opening the table, so the adapter it passes by ref is fresh.

For SaleCode the data columns have to match exactly what the open query selects: descr, any_tax, tax_rate, sales_category, required_ja, act_glcode, est_glcode, hidden, beenused. Otherwise saves would miss fields. Chart is read-only for this screen, since another screen keeps it. Giving it an adapter still follows the existing pattern. Its column list probably needs a check against the real table. The test should show that a saved code persists and that an invalid GL code is refused.